The PowerPoint add-in's ribbon code no longer agrees with the shared office library and with the rest of the add-in. The settings source, the save mode behind the quick-save buttons and the application id passed to the preferences dialog all use different names from the ones the library and the other PowerPoint code now use. The ribbon should load settings from the same source as startup, quick save should perform a real quick save, and Preferences should open for PowerPoint, so that the add-in builds and behaves the same from every entry point.

The ribbon's load handler calls `Setting.Load` with `GetUserSettingsFrom.Roaming`, and only when `Globals.CalvetroAddIn.isSettingsLoaded` is false. The add-in's startup is moving to `GetUserSettingsFrom.File`. If the ribbon kept a different source, the settings a user ends up with would depend on whether startup or the ribbon got there first. So I make the ribbon use `File` too. The guard and the `UpdateRoamingLocal` call stay as they are, so settings still load at most once.

The quick-save click handler covers both the plain and the GALNENIX buttons and split buttons. It passes `SaveMethod.Save` to `DocumentController.SaveDocument`, which asks for an ordinary save and not a quick one. `PowerPointUIHelper` is changing its `BeforeSaveDocument` and `AfterSaveDocument` defaults from `SaveMethod.None` to `SaveMethod.QuickSave`, so I pass `SaveMethod.QuickSave` here to match. The Preferences handler passes `OfficeApplication.PowerPoint`. The other ribbon class is moving to `OfficeApplication.MSPowerPoint`. In this file I fully qualify it as `OfficeModel.GenericModel.OfficeApplication.MSPowerPoint`, because the bare `OfficeApplication` name here probably resolves ambiguously or to the wrong type. I should still check which imports cause that.

`GetRibbon` in the UI helper now returns the base `RibbonBase` rather than `CalvetroRibbon`, so any caller here that relied on the typed return needs a look. A test should drive the GALNENIX quick-save callback on a new presentation. It should check that the document reaches the server with the first slide's text as its subject, and that the View button becomes enabled afterwards. A second check should confirm that Preferences opens for PowerPoint.